The release page has two behaviors with no regression test. A firm event added while creating a new release should be stored as new ('N') and attributed to the user who created the release. Pressing Confirm after typing a first confirmation should then mark that event confirmed. A final reject of a finally confirmed event should record the remarks typed in the final authorization remarks box, not the empty first-step box. These paths have gone wrong before (a NULL status, a creator of 0, Confirm doing nothing, empty remarks), so each should now be pinned by a test.

The test class already drives the release pages through a SiteClient and checks the database with Scalar. The existing tests cover the search filters, the shipment status list and a first confirmation typed on a firm event. Nothing exercises creating a release from scratch and then confirming it, and nothing checks what the final reject writes to the history table. Both paths have failed in known ways. The new event's Status came out NULL and its CreatedBy came out 0. Confirm left the event as it was. The final reject took its remarks from the first step's box, which is empty at that point. I am not touching page code here, only adding tests that pin the intended behavior. The header comment that lists what the class covers also needs those two behaviors added.

For the first test, a clean starting state matters more than anything else. The line, origin and destination only get a first release once, so a leftover REL-10801-N from an earlier run would change the path. I delete its ReleaseDetail rows through a join on ST_Release first, then the release itself. The scheduled date also has to be a weekday, probably because the page refuses weekend dates. I take a date a week ahead and step forward past Saturday and Sunday. Then I post each reference selector in turn (supplier, customer, origin, destination, order, order item), each with its ValidateButton. After that I post the release number, a date and time, and a quantity of 150 with the add button, and finally Apply. I look up the new IdRelease by number rather than assuming one.

The assertions right after creation are Status 'N' and CreatedBy 'admin'. These are the two values that were wrong. I check them in the database rather than the HTML because the bug was in what got stored. Next I reopen the release, press edit on the firm event, type a confirmed date, a 10:00 time and a quantity of 140, update, and press Confirm. The event must end up 'C' with ConfirmedQuantity 140. Using a quantity different from the scheduled 150 shows that the typed confirmation is what gets stored, not a copy of the schedule.

For the final reject I do not rely on whatever state earlier tests left REL-53801 in. I REPLACE both the release row and detail 53802 into the seeded shape: the event finally confirmed, FinalConfirmedBy set, waiting for final authorization. REPLACE keeps the test repeatable and independent of test order.

The remarks text carries DateTime.Now.Ticks so it is unique per run. That way a leftover history row from a previous run cannot satisfy the assertion. I select the event with chkSelect, type the remarks into txtFinalAuthorizationRemarks and press btnRejectFinal. I then check that detail 53802 is 'R'. I also check that the newest ST_ReleaseHistoricalStatus row for release 53801, by highest IdReleaseHistoricalStatus, holds exactly those remarks.

One thing still needs a look. The first test shares OC-10801 with other tests, and the release search tests assert which releases appear. REL-10801-N could probably show up in a search that expects only seeded releases, so I should confirm those searches filter narrowly enough that it does not break them.